The process type set has been reworked, and the trade group editor still filters on the old ProcessType values (Risk, Strategy, Expression, CoreTrading, Proxy, Connection, Rrinterface). The editor needs to follow the new set. Risk admin, strategy trade and trade server processes should be the ones that can be bound externally. Connectivity processes should be the only ones that can be bound to a trading desk. Without this, the screen offers the wrong choices or does not build.

In the constructor, outBindProcessList is built from Enums<ProcessType>() and keeps Risk, Strategy, Expression and CoreTrading. deskProcessList keeps Proxy, Connection and Rrinterface. The ProcessType members this code is meant to use are now RiskAdmin, StrategyTrade, TradeServer and Connectivity, so the old names no longer line up. This looks like part of a broader enum update across the UI controls. I only adjust the two Where predicates and leave the Enums<> call and the Chinese comments as they are. I considered excluding unwanted values instead, but an explicit whitelist keeps unrelated new members from slipping into these lists.

The mapping is not one to one. Expression has no counterpart, so the external-bind list drops from four types to three. The three desk-bindable types collapse into Connectivity alone. Whatever reads these two lists still needs a look, probably to decide which fields show for a selected process, and so do any existing groups saved with old process types. A test should check that outBindProcessList holds exactly RiskAdmin, StrategyTrade and TradeServer, and that deskProcessList holds only Connectivity.